Comments in the reporting code and the Dravelio app still name application types by outdated labels such as "Postnatal", "Newborn", "Fetus", "FETAL", "PRET", "ga_i21" and "fn_i21". The enum only has Fetal and Preterm. The comments should use those names so readers can match them to the code.

In the report code, the header comment above the age column says "Postnatal" reports label it PMA. The code right under it checks `_type == ApplicationType.Preterm`, so the comment names a type that doesn't exist. In `GetTitle`, the comment says "Fetus and Postnatal types override" the default title, while the branches test `ApplicationType.Fetal` and probably Preterm. This is only a naming mismatch in comments; no behaviour is wrong. I'll rewrite both comments to say Fetal and Preterm. Renaming the enum members to match the old wording would be the wrong direction, since the code already uses Fetal and Preterm throughout.

The same drift shows up across the Dravelio controllers: week bounds, the about page, the entry view and the batch table comments. Those comments change alongside, using the same two names. Nothing executes differently, so no test needs to pin anything. I'll still grep for the remaining old labels and build to make sure nothing outside comments was touched.